The column header and group box drawing code is hard to follow because its locals and parameters use terse or misleading names: `pad` holds a header row height, `cPainter` is the control-paint object, `sAppearance` and `sColHdrStyle` are the cell-level and column-level header styles, `cs` is a control state, and `delX`/`delX1` are connector-line positions. Please give these clear, consistent names across the header drawing and sort-info measuring methods, and drop any redundant casts, so the code is easier to maintain. Rendering, hit state and sort-indicator placement must stay exactly as they are.

The group box and column header painting code works, but the names fight the reader. In the group box routine, `GetHeaderLayout` returns a value into `pad` that is then used as the full band height, with top and bottom padding subtracted from it when `applyPadding` is set. So it is a header row height, not a padding amount. The connector drawn between consecutive bands uses `delX`, `delW` and `delX1`. These are really the x of the 10-pixel horizontal line, its width, and the x of the 1-pixel tick. The right-to-left mirroring formula, `2 * x + width - pos - size`, is only readable once you know which is which.

Elsewhere, `cPainter` names the `IiGControlPaint` instance in seven separate methods. The sort-info helpers `MeasureSortInfo`, `MeasureSortInfoWithFont`, `MeasureSortIndicator` and `HasSortInfoVisible` take `sAppearance` and `sColHdrStyle`. The doc comment on `HasSortInfoVisible` already explains that the first is a cell-level override and the second is the column header style, so I'll name them `cellStyle` and `colStyle`. The word "appearance" is unclear here. In `DrawColHdrCell`, `cs` becomes `state`, and the out value `sortLevelStr` becomes `levelText`, to match the out parameter name `MeasureSortIndicator` already uses. Its `cellAlign` and `cellAlignString` hold the image alignment from `PickImageAlign` and the text alignment from `PickAlignment`, so `imageAlign` and `textAlign` say what they are. The no-groups message uses `sformat`, which can simply be `format`.

I'm choosing local renames over deeper restructuring. For example, I could extract the control-paint selection that appears twice, where `ControlPaint` is used if it supports `Header` and otherwise `paintProvider.GetControlPaint()` is used. I could also fold `MeasureSortInfo` into its sibling. Either of those would change structure and widen what reviewers must verify. Pure renames keep the behaviour provably identical and the change easy to review. The one non-rename is dropping the `(float)` cast on `borderWidth` when constructing the border `Pen`. I still need to check `borderWidth`'s declared type. If it is an int or a float, the implicit conversion lands on the same `Pen(Color, float)` constructor and nothing changes.

The edge cases are name collisions and shadowing. `controlPaint` differs from the `ControlPaint` property only by case. C# is case-sensitive, so the local and the property stay distinct, and the selection `ControlPaint != null && ...` still reads the property. I need to be careful that every assignment target is the local and every property read keeps the capital. In `DrawColHdrCell`, `state` must not clash with any existing local. `headerState` is already separate, and it is initialised from the renamed parameter. In the no-groups message routine, the renamed `format` must not hide anything in an enclosing scope.

Nothing outside these private methods should need updating. All the renamed items are locals or parameters of private members, and C# callers here pass arguments positionally, so call sites are unaffected. The XML summary on `HasSortInfoVisible` mentions the old parameter names, so I'll update that text too. Otherwise the comment would refer to names that no longer exist.

Since there is no behavioural change, a test should pin down that output is unchanged. Useful cases are a rendered group box with multiple bands in both left-to-right and right-to-left layouts, which exercises the connector line and tick mirroring and the padding-adjusted height. Another is a sorted multi-level column header, including the pressed state, to confirm that the sort level text and arrow positions match the current output. A bitmap comparison against output captured before the rename would be the most direct check.